Several identifiers in the installer are miscapitalized. The requirements item exposes `LibrerIasOk` with a stray capital I. The log's callback hook is `Alescribir`, when the convention is `AlEscribir`. The launcher's single-instance mutex is held in a variable called `un`, which says nothing about what it does. These should be renamed to readable, consistently cased names so the code is easier to follow and search. Behaviour must not change.

The requirements item has a `LibrerIasOk` flag. It starts true, the Python check sets it from the exit code of the one-line import, and `Falta` combines it with `Presente`. I'm renaming it to `LibreriasOk` and also updating the doc comment that names it. The step-status code reads it too, when choosing "Ya estaban instaladas", so that reference has to change with it. In `Registro`, the public `Alescribir` becomes `AlEscribir`. That touches the field itself, the local copy in `Escribir`, the header comment, and the console mode's hookup to `Console.Error.WriteLine`. The wizard probably assigns it as well, so I still need to search the whole project for every use before building. In the launcher, the mutex variable `un` becomes `unico`. Its only other use is `GC.KeepAlive` at the end of Main, and that line must follow the rename, or the mutex could be collected before the run ends and a second launch would no longer find it held.

These are pure renames. No logic, default value or string changes, so the user-facing text stays exactly as it is. I'm not adding compatibility aliases, because everything involved is inside this assembly. A compile plus a quick check is the test. A Python without the libraries should still show the missing-libraries detail, log lines should still reach stderr in console mode, and a second launch should still bring the first window to the front.